Racers are numbered from zero, so the first racer in a race gets number 0 instead of 1. The numbering should start at 1, the same way for the local racer and for remote racers. The log written when the start objects are shifted should also stop depending on a racer tagged "Player" being present, because there may not be one.

Right now `Niveau` gives each racer's `PlayerExtras.number` the raw slot index `num`. That happens both for the local racer (`joueurLocal`) and for remote racers, which are stored in `TableauJoueur[num]` and retagged "OtherPlayers". Whatever reads `number` probably expects numbering to start at 1, so the first slot shows or compares as 0. I'll store `num + 1` in both branches so local and remote racers stay consistent. The array indexing and `finJoueur[num]` stay on the zero-based `num`, and `rang` stays at 1. I also need to check other readers of `number` in the project for any that assumed the zero-based value.

The debug line after the start objects are shifted currently calls `GameObject.FindGameObjectWithTag("Player")` and then reads `PlayerExtras.number`. If no object carries that tag, it probably throws and interrupts the method. Related code elsewhere is being guarded for exactly that case. Logging `num` directly avoids the lookup completely. A test should check that the first racer gets number 1, and that the shifting runs without script errors when no "Player" object exists.